The user's email client choice no longer matches the values this mail-sending code checks. EmailClients now uses the names TobitDavid, SMTP, Extern and MicrosoftExchange. The sending paths for David, SMTP and the external MAPI client must select on the current names so each user's mail goes out through their configured client.

The dispatch branches on User.ExternerEMailClient. It compares against EmailClients.David for the David message, EmailClients.ZefixSMTP for the ZephirSmtpMailMessage path, and EmailClients.OutlookMAPI2010 for the OutlookMAPI branch that builds the attachment string. The MAPIFactory switch elsewhere moves to EmailClients.SMTP and EmailClients.MicrosoftExchange, so the enum's member names have changed and these comparisons have to follow. I map David to TobitDavid, ZefixSMTP to SMTP, and OutlookMAPI2010 to Extern, keeping the branch bodies untouched.

One thing I want to check: MAPIFactory returns null for SMTP, and here SMTP routes to ZephirSmtpMailMessage. Those two fit only if this SMTP branch runs before any MAPI instance is needed. Probably it does, but I should confirm it. It is also worth checking that stored user settings still map to the right enum values after the renaming.

A test should set each client value and assert the matching path runs. TobitDavid should reach DavidSmtpMailMessage, SMTP should reach ZephirSmtpMailMessage, and Extern should take the attachment-string OutlookMAPI branch.